The static teardown method on VscUtil is misspelled "Destory", and its doc comments repeat the typo. Callers, including the client shutdown path and test setup, must type the wrong spelling. The method should be named Destroy so the public API reads correctly and is easy to find.

VscUtil keeps a static `_this` instance. The first GetInstance(viApp) call wins, and the parameterless GetInstance returns null before that first call and after teardown. The teardown method, Destory, sets `_this` to null so the next GetInstance(viApp) builds a fresh instance around the VIApp it receives. The behaviour is fine. Only the name is wrong, and the misspelling is repeated in two summary comments that refer to it.

I'll rename the method to Destroy outright rather than keep an obsolete Destory alias that forwards to it. The known callers are the client shutdown sequence and the test helper that resets state between tests, and I can update both in the same change. Other callers across the project still need a search so nothing fails to compile. The body stays exactly as it is. No new test is needed: the existing tests call the renamed method, and if they compile and pass, the rename is complete.